The identity store and the binding store each keep a single string on a named DataStorage element in extensible storage. Each one carries its own full copy of the same code. That code looks up the named element, registers the schema on first use, creates the element when it is missing, and reads or writes the entity. The two copies differ only in schema GUID, schema name, element name and field name, so a fix to one can easily miss the other. I want one shared implementation used by both stores. Stored data must stay readable and behaviour must not change.

At the moment MelvavelIdentityStorage holds three pieces of its own. The first is a schema GUID. The second is the element name "ECSConnector.Identity". The third is the field name "ECS_GUID". It also has private FindStorage and GetOrCreateSchema helpers. Read fetches the entity from the named DataStorage and returns null when the entity is missing or invalid, or when the value is empty. Write runs inside StorageTransaction.Run and creates the DataStorage if none is found. It then replaces the entity with one that holds the identity. MelvavelBindingStorage repeats almost exactly the same code for "ECSConnector.Bindings" and the "Payload" field, with a different GUID and the schema name "ECSFileModelBindings". The only real variation is those four values, so the duplication has no purpose.

I plan to put a small internal sealed class next to MelvavelIdentityStorage. It is built from the schema GUID, schema name, storage name and field name. It exposes Get(doc), which returns the string or null when no valid entity exists. It also exposes Set(doc, value), which finds or creates the element and writes a fresh entity. FindStorage and GetOrCreateSchema become instance methods that use those fields. Each store then holds one static readonly instance configured with exactly the values it uses today.

I keep the transaction outside the new class instead of having Set open one itself. The binding store's update path reads the current bindings, applies the change, and writes them back, all inside a single StorageTransaction.Run. If Set opened its own transaction, that read-modify-write would lose its single scope. So Set requires an open transaction, and its doc comment says so. The identity Write keeps its transaction label "ECS 文档标识" and now becomes an expression-bodied call that wraps Store.Set. I considered a static helper that takes all four values on every call. I prefer an instance because the four values belong together, and one object stops them from being paired wrongly at call sites.

The values need care. The GUIDs, schema names, element names and field names must match the current constants character for character. Otherwise existing documents would lose their stored identity or bindings. Worse, GetOrCreateSchema would hand back the schema already registered under that GUID, and its layout would not match a changed field name. The identity Read still turns an empty string into null, and that check stays in MelvavelIdentityStorage rather than moving into Get. Get only maps a missing or invalid entity to null. For bindings, Read currently passes the entity value through `?? ""` to the deserializer. After the change a null payload returns an empty Bindings directly. That gives the same outcome, because deserializing "" already falls back to new Bindings().

In the binding file the ExtensibleStorage using directive is no longer needed, and the private helpers and constants are removed. The binding store's Read keeps its JsonException catch unchanged. I should check that nothing else in the project referenced the removed private members. Since they were private, probably nothing did.

For tests, the key check is round-tripping on a document that was written before the refactor. An identity or bindings payload stored by the old code should still read back the same. Beyond that, a test should confirm several cases. Calling Set on a document with no DataStorage creates exactly one element with the expected name, and a second Set reuses that element. Get on an empty document returns null. An empty identity still reads back as null. Writes from the identity store and the binding store stay in separate elements and schemas.